The app breaks when the portal web service is down or answers with an error. Starting the app on a device whose terminal lookup fails, searching for a library, or confirming a library choice then throws instead of degrading. Wanted: startup and confirmation should land on the connection-failure page, and search should show an empty list.

Today `WebServiceMobile.ObterTerminalbiblioteca` deserializes whatever body comes back without checking the status code. If the request fails it throws. `ObterListaBiblioteca` checks `IsSuccessStatusCode`, but an exception raised by the request itself still escapes. The caller in the services layer then reads `terminalBiblioteca.Url` with no null check. The generic GET helper in the infrastructure layer also reads the content even when the response is an error. So any portal failure turns into an exception, not into a navigation to FalhaConexaoPage.

My plan is to wrap both calls in try/catch, require a success status, and return null when either fails. The caller treats a null terminal the same as an unreachable URL. The helper gets `EnsureSuccessStatusCode` so error bodies are not parsed as data. I will also dispose the HttpClient and response. The search text goes through `Uri.EscapeDataString` so user input cannot break the path. I could retry or raise custom exceptions, but the app already has an unreachable branch, and falling into it keeps the flow simple.

The tests should check three cases. Starting with an unknown serial (999) lands on FalhaConexaoPage. Typing while the portal is off yields an empty list. Confirming the alert while the portal is off shows FalhaConexaoPage.